In the main menu scene that the tests build, the mission button's mark is a loose object at the scene root instead of part of the menu buttons. The game hides the menu buttons while a clear pop-up is open and fades them in when they return, but the mark is not inside that group, so it probably neither hides nor fades with them. The mark should sit with the menu buttons so the scene matches what the game expects and the main menu tests reflect how a player sees it.

Right now the scene builder creates "MissionHighlight" with its script as its own top-level object, next to AndroidBackButton_Main and GoToTitle. The menu buttons object gets its behaviour later, in a separate block: UIPanel, UIAniReset and TweenAlpha are attached to "menuButton" under the manager, and the tween's from value is set to 0 through ui.menuButton. Because the mark is not a child of menuButton, anything that turns menuButton off, or fades its alpha, probably leaves the mark untouched. The new test shows the flow that matters: with clearEpisode1Panel open, menuButton is inactive, and after clearEpisode1PopUpClose it comes back.

I will make menuButton directly, where blackFade and staffPopMenu are made, with UIPanel, UIAniReset and TweenAlpha in the same call. I will assign it to ui.menuButton, set the tween's from to 0 there, and make MissionHighlight as its child. This keeps everything about the menu buttons in one place. It also gives me the object as a parent at the moment I need it. The later Add calls for menuButton have to go, or they would try to add the same components a second time. The root-level MissionHighlight has to go too, so there is only one mark. I still need to check that the MissionHighlight script does not depend on being at the root, for example by looking up its parent or a sibling by name.

A test should pin down several things. menuButton is hidden while the episode-clear pop-up is showing and active again after it closes. The mark is under menuButton. No script throws while the menu opens, since the test class asserts that Engine.Exceptions is empty on dispose.